The app startup sets the "OpenSansFontFamily" resource by looking up the Open Sans font by name. That only works where the font is installed on the machine, so elsewhere the UI falls back to another typeface. The app should always get the font it ships with instead.

When the hosting code finds no WPF Application, it creates one with ShutdownMode set to OnExplicitShutdown. It then puts a FontFamily built from the bare name "Open Sans" into Application.Current.Resources under "OpenSansFontFamily". A name-only FontFamily is resolved against the system font collection, so on machines without Open Sans installed WPF quietly substitutes a different font.

Instead of building the FontFamily in code, I'm merging a ResourceDictionary loaded from the relative pack URI /CalnoVel;component/Resources/Fonts.xaml. That dictionary can refer to the font as an embedded resource, and the font lookup stays declarative in XAML. That dictionary still needs a look: it must define "OpenSansFontFamily" under the same key, because existing StaticResource/DynamicResource lookups depend on it. Once this happens, the System.Windows.Media using is no longer needed. A test should confirm that after startup Application.Current.Resources resolves "OpenSansFontFamily" to the packaged font, not to a system fallback.